Several test classes each carry their own private copies of the same input helpers: typing into a box and pressing Enter, typing into a grid cell and sending Enter through the form, and raising a protected event. In this file the tests still set Text and send Enter by hand. The duplication should go, so every form test simulates user input the same way and tests read uniformly.

Right now the attendance and supplier-return tests in FormulariosTests set a box's Text and then call Tecla with ChrW(13) on it, two lines per field. InstalacionNuevaTests has a private Escribir that does exactly that. InventarioTests does the same thing under the name Teclear. Grid entry is duplicated too, with slightly different signatures: Articulo, a five-argument Escribir, and a Celda that takes the column only. Each test class reinvents the same gesture, and the differing names and signatures make the tests harder to read.

My plan is to move these into the shared test base. Escribir(control, texto) covers a box, Celda(form, grid, fila, columna, texto) covers a grid cell, and Evento covers raising a protected On* method. Every class then calls those. In this file I only need to swap the Text-plus-Tecla pairs for Escribir. The direct OnCellClick reflection call stays as it is for now.

ComprasTests' old Celda asserted that BeginEdit succeeded. I still need to check whether the shared version keeps that assertion. The existing attendance and supplier-return tests should pass unchanged, which shows the helper behaves identically.